When the client data images form runs under Mono, uploading a printed record image fails or goes wrong. The temporary JPEG is not written into the application folder where the upload expects to find it. Also, picking a station whose remote folder is empty in the database breaks the row selection. Both should work: the image is saved and uploaded, and a station with no folder is handled without error.

The print-and-upload routine saves the bitmap to the application's directory path joined with "\temp.jpeg" by plain string concatenation. On Windows that is a proper path. Under Mono on Linux, GDI+ treats the backslash as an ordinary character, so it writes a file literally named with a backslash instead of temp.jpeg inside the folder. Anything that later reads temp.jpeg from that folder then misses it. I'll build the path with IO.Path.Combine so the system separator is used. I should check whether other places in this form or elsewhere read temp.jpeg with a hard-coded backslash, because those need the same fix.

In DataGridView1_RowEnter, RemoteFolder is assigned straight from cell 2's Value. When a station has no folder, the value is probably DBNull, and converting it to String throws. Appending an empty string turns DBNull into "". The existing trailing-slash check then makes it "/". That is acceptable for the root. A test should enter a row whose folder is null and confirm that no exception is raised, and that the JPEG ends up at the combined path.